The subsistence allowance deduction screen no longer builds against the current shared core and dialog helper. It still uses the old deduction type names, such as NONE and the Swedish DEDUCTION_TYPE_* values, and the old yes/no answer type from the dialog helper. It also declares its own holder classes for deductions and accommodation. The screen should build again against the current names. It should behave as it did before: meals left unticked are recorded as paid by the traveller, and the popup menu labels show the right translated text. Nothing the user sees should change.

Today the activity compares each meal's stored deduction string (DeductionTypeBreakfast, DeductionTypeLunch, DeductionTypeDinner) against TravelDeduction.DeductionType.NONE.ToString(). It does this in three places. First, when it picks the "previous" value kept in the DeductionHolder tag. Second, when it fills each TextInputLayout's text, where a non-NONE value shows the type's own string and NONE falls back to the first configured type. Third, when unticking a meal checkbox writes NONE back into the deduction. The popup builder names its menu items from the enum values DEDUCTION_TYPE_VERKSAMHETSKOST, DEDUCTION_TYPE_KOST_INGAR, DEDUCTION_TYPE_KOST_HOTEL_INGAR and DEDUCTION_TYPE_KOST_FRUKOST_LUNCH_MIDDAG. The cancel confirmation checks DialogHelper.AskResult.Answer.POSITIVE.

The core's DeductionType enum now uses English, intent-describing names. Other screens being moved at the same time show the same pattern: AttachmentType, CustomFieldContainerType, ExpenseCategoryType and VerificationType all have upper-case names now. The dialog helper reports results through DialogHelper.DialogResult.OK, which the new receipt picker code already relies on. So this file fails to compile on every one of those references. The mapping I'm using is this: NONE becomes PAID_YOURSELF, because an unticked meal means the traveller paid and there is no deduction. VERKSAMHETSKOST becomes FOOD_IN_REPRESENTATION, KOST_INGAR becomes FOOD_IN_TICKET, KOST_HOTEL_INGAR becomes BREAKFAST_IN_HOTEL, and KOST_FRUKOST_LUNCH_MIDDAG becomes FOOD_BENEFITS. I want to confirm that mapping against the enum itself before relying on it.

DeductionHolder and AccommodationHolder are still used as view tags in this activity. They go from here because they should live in one place in the namespace; a second copy would be a duplicate type. I need to check that the shared declaration has the same members: TravelDeduction, the three TextInputLayouts, the three checkboxes and the three "Prev" strings for the deduction holder, and TravelAccommodation, FromDate and ToDate for the accommodation holder. I could have renamed or kept local copies. But that would leave two definitions drifting apart, so a single declaration is the better choice.

I'm deliberately keeping the Android menu resource ids (Resource.Id.DEDUCTION_TYPE_VERKSAMHETSKOST and the rest) as they are. Those live in the layout XML, and renaming them would spread the change into resources for no gain. Only the enum value used as the string key changes. That means StringResourceAccessor.GetString now looks up keys like FOOD_IN_REPRESENTATION and BREAKFAST_IN_HOTEL. I still need to check that those keys exist in the string resources, or the menu will show raw keys. I also need to check where a menu click maps back to a stored type, and make sure it writes the new names as well.

One edge case worries me. Deductions saved earlier with the literal string "NONE" would no longer match PAID_YOURSELF. They would then be treated as a real deduction: the field would show that type's string instead of falling back to the first configured type. Whether "NONE" can still arrive depends on how the core serializes and migrates these values, and that needs a look. The null checks and the `!_hasBreakfastDeductions`-style guards keep their current precedence and behaviour; I'm not touching that logic.

Tests should pin down a few things. Unticking each meal checkbox stores PAID_YOURSELF.ToString() in the matching deduction field. A deduction holding PAID_YOURSELF shows the first configured type, while any other value shows its own string. The holder's "Prev" value follows the same rule when the category has deductions configured. The four popup titles resolve to translated text, not bare keys. Answering yes in the cancel dialog sets Result.Canceled and finishes, and any other answer leaves the screen open.